When loading symbols for the find-and-add screen fails, the screen's loading indicator stays on forever, because nothing clears the loading state on the failure path. The view should stop showing as loading when the symbol fetch fails, while the error still surfaces as before.

In LoadAsync, the call to symbolRepository.TryGetSymbolsAsync is awaited directly. A null result is already turned into an empty array, but if the call throws, the exception leaves the method before IsLoading is ever cleared. The rest of the method builds _allSymbols from the result, and presumably clears IsLoading later on the success path. So a failed fetch leaves IsLoading true indefinitely.

I wrap only the fetch in a try/catch that sets IsLoading to false and rethrows. I rethrow rather than swallow because whoever awaits LoadAsync may depend on seeing the failure, and I don't want to change that contract here. I use catch instead of a finally around the whole method because the success path already handles IsLoading. The watchlist view model has the same issue in LoadSymbolsAsync and gets a finally there. A test should make the repository throw, then check that IsLoading is false and that the exception still propagates.